When an item is saved with an HSN code chosen, the HSN record's description is overwritten with whatever is in the description box, even if that box is empty. A blank box should leave the stored HSN description intact, while the tax rates still update.

In Add_New_Item's save path, once TextEdit2 holds a non-null HSN value, the code writes TextEdit3.Text into the current row of HSNBindingSource as "Description". It then writes IGST, SGST and CGST from their text edits. Nothing checks whether TextEdit3 is empty, so saving an item with no description typed wipes the description already stored on that HSN code. Probably every other item sharing that code is affected too.

The smallest fix is to guard only the Description write with a non-empty check on TextEdit3.Text. The rate writes stay exactly as they are. A whitespace-only entry still passes the check and still overwrites. A test should cover three cases. Saving with an HSN code and an empty description box keeps the prior description and updates the rates. A non-empty description still replaces it. A null TextEdit2 still writes nothing.